The phone app's shared state and sample-data setup are tied to the concrete domain classes in BladhusClassLibrary: the selected customer, magazine and subscription, their lists, and the bladhus object itself are all typed as concrete classes. Now that the domain types are exposed through interfaces in BladhusInterfaceLibrary, the app should depend on those interfaces wherever it can, so the UI code is decoupled from the implementation. Behaviour must stay the same: selecting a customer still opens the customer page, and saving and test-data creation keep working.

The static class GlobalePhoneData holds the app-wide state: UdvalgtKunde, UdvalgtBlad and UdvalgtAbonnement, plus the matching lists, all declared as concrete types (Kunde, Blad, Abonnement). It also keeps a private _bladhuset field and a public Bladhuset property typed as Bladhus. The comment says reading the property never returns null, because it creates an empty Bladhus when none exists. A save routine opens an IsolatedStorageFileStream and calls Bladhuset.SaveBladhus. A test-data method builds a Bladhus and fills its Bladkartoteket and Kundekartoteket through OpretBlad and OpretKunde.

The goal is to have callers depend on the interface library and not the implementation library. So I import BladhusInterfaceLibrary and retype the globals as IKunde, IBlad and IAbonnement, with lists of those, and _bladhuset and Bladhuset as IBladhus. In the test-data method the locals become IBladKartotek, IBlad, IKundeKartotek and IKunde. That only compiles if Bladkartoteket and Kundekartoteket, and OpretBlad and OpretKunde, are exposed with interface types, or at least return concrete types that implement those interfaces, so I need to confirm that in the interface library. The same applies to OpretAbonnement being callable through IKunde with an IBlad argument, since k1.OpretAbonnement("Giro", 0, b2) now passes an IBlad.

The awkward part is saving. SaveBladhus takes a stream and seems to be a persistence detail of the concrete class. I could add it to IBladhus, but that drags the serialization stream into the abstraction. I'd rather keep the interface clean and cast at the single point where persistence is needed: (Bladhuset as Bladhus).SaveBladhus(fileStream). That keeps the dependency on the concrete class in one place. The risk is that the as cast gives null if Bladhuset ever holds another IBladhus implementation, and then the call throws a NullReferenceException. Today the property setter and lazy creation only ever produce Bladhus, so this is probably fine. A direct cast would give a clearer InvalidCastException, though. I'll keep that option in mind. The loading side still needs a look too, since the deserialized object is assigned into an IBladhus field.

The test-data method still constructs a concrete Bladhus (bh), because something has to create it, and the class library stays referenced for that and for the cast in the save routine. That is acceptable: construction and persistence are where the concrete type is actually needed.

Other code follows from the retyping. The customer list page's listBox1_SelectionChanged casts SelectedItem to Kunde before assigning UdvalgtKunde. It should cast to IKunde and import the interface namespace. Any page that reads UdvalgtBlad, UdvalgtAbonnement or the lists and uses members missing from the interfaces will fail to compile, so I'll build and fix each one. XAML bindings work by reflection on the runtime object, so they should keep working. List<Kunde> is not assignable to List<IKunde>, so anywhere that fills those lists from concrete collections will need a conversion or interface-typed sources.

A test should check that the test-data setup still produces four magazines and four customers numbered 1 to 4, and that the subscriptions created through IKunde.OpretAbonnement are present. It should confirm that Bladhuset is non-null on first read and that saving through the cast writes a stream that loads back with the same data. It should also cover that selecting a customer sets UdvalgtKunde and navigates to KundePage.xaml, and that a null selection does not navigate.